The code in the LanvoRo views has grown some awkward names and leftover syntax. There is a loop counter called commandrun in the log-reading code, and string literals are wrapped in extra parentheses. Login parameters are named after text boxes they don't refer to. This makes the code harder to read and maintain. Tidy these names and expressions without changing behaviour.

In this view, the constructor fetches the log collection with Resources[("logMessages")]. The parentheses around the key do nothing. Further down, the code that appends new log lines walks from OldLogLineCount up to NewLogLines.Length - 1 with a counter named commandrun. Nothing in that loop runs a command, so the name misleads anyone reading it. I'll rename it lineIndex and drop the redundant parentheses. I'll keep the inclusive upper bound and the "\n" concatenation exactly as they are, so the same lines get appended.

This is part of a broader readability pass across the views. The login helpers take parameters named like UI controls (VismaUserNameTextBoxx and similar) that are really plain strings, so they become commonFilePath, companyFilePath, vismaUsername and vismaPassword, and their XML docs change with them. configPath in the log-folder view becomes logFolderPath, and the throwaway "test" variables get inlined. Since the parameter types and order stay the same, no callers need updating. The existing behaviour of the log tail and the login flow is what any test should confirm is unchanged.